When a UI test that drives a real screen fails, the failure tells us almost nothing. A timeout only says the screen did not finish, and a propagated error carries only its own message. Any dialog that was open, or that threw while the helper tried to answer or close it, is lost. Failures should report the captured dialog texts, and one bad dialog should not break the helper.

The helper runs a screen on an STA thread, waits up to three minutes for it, and throws a TimeoutException that says only "A tela não terminou." If the screen itself failed, it rethrows the error's message and nothing more. Meanwhile the watcher loop walks Application.OpenForms and picks each visible modal form that is not in fIgnorar. It reads the private msgbox_text field into Mensagens when that field is present, then either lets Responder handle the form or closes it. The texts it collects are usually exactly what explains a hang or a failure, but they never reach the exception. I will join Mensagens with " | " and append the result to both the timeout message and the wrapped error message, keeping the original exception as the inner exception.

The loop is fragile in a second way. A form taken from the snapshot can already be disposed by the time we reach it, and reflection, Responder or Close can throw. An exception there would kill the watcher, and the test would then just time out. So I will skip disposed forms and wrap the work for each form in try/catch. A caught error becomes an entry in Mensagens that names the form type and the exception message, so it shows up in the failure text and is not lost. One test should check that an expected dialog text, such as "Operador/Senha não conferem.", appears in Mensagens. A failing case should show those texts in the thrown message.